The test browser helper in EvdaTo.Tests falls short for the new tests on the SIM vs Línea Base comparison page. A test cannot get at the raw bytes of a response, such as a downloaded export. It cannot post the form of a page it loaded earlier. And when collecting form fields, a text or hidden input with no value attribute is sent as "on", which is wrong and can corrupt postbacks.

Today Responder stores the request URI and reads the content as a string into Html, so any binary response can only be reached through a text decode. The form-gathering loop also treats a missing value attribute the same for every kind of input and falls back to "on". That default only fits a checked checkbox. For hidden, text or password inputs without a value the browser would post an empty string, so the helper sends fields the server never expects. Separately, each call to Enviar works from the current Html, and there is no way to go back to a page the test saw before. The comparison tests probably need that after a download or a postback replaces the page.

I'll read the response once as a byte array, keep it in a public Bytes property, and build Html from it by decoding as UTF-8. I'm not relying on ReadAsStringAsync, which would need a second read of the content. That forces UTF-8, which probably matches the site, but charset headers from the server are no longer honoured, so that needs a check. I'll add AbrirHtml so a test can put back an HTML string it saved earlier, and the next form post then uses that page's fields. Url stays as it is, which is probably fine for relative form actions but worth checking. The value fallback becomes "on" only for checkboxes and "" otherwise. Tests should check that a valueless hidden field posts as empty, and that a downloaded file's bytes come through intact.